When a Morph module has several params, whether it fetches datastore values depends on the last key alone. If an earlier key uses the datastore and a later one does not, the datastore read is lost. The module should read the datastore whenever any of its params needs it.

In Initialize, the loop over the attribute keys of "params" assigns needsDBValue straight from DataUtilities.CheckForDatastoreValue for each key. Each pass overwrites the last, so only the final key counts. The doc comment even describes this behaviour. The fix is to accumulate: once any key reports a datastore value, the flag stays true. I'll OR it with the previous value, which also skips the check once it is already true. That matches how the flag is probably used, as a yes/no on whether to read the datastore. I'll also rewrite the summary comment to match.

The flag should probably start false before the loop. I still need to look at its initial value and check whether Initialize can run twice on the same instance, where a stale true would carry over. A test should use params with a datastore key first and a literal key last, and assert that needsDBValue is true. It should also check that all-literal params leave it false.